When several XML or ZIP bank files are dropped onto the editor together, their imports all start at once instead of one after another. Each import may stop to ask the user something, so their dialogs overlap. Each file's import should finish, including the user's answer, before the next one begins.

Right now TryImportBankFromSingleXmlFile and TryImportBanksFromZipFile are async void. The drop handler's loop calls them and moves on as soon as each one reaches its first await, which is probably the dialog through AppDialog. Nothing can await them or see when they finish. Dropping several files therefore starts several imports that overlap. Exceptions after the first await also cannot reach the caller.

I'll make both methods return Task. RootPane_Drop becomes async void, since it is an event handler and async void is acceptable there, and it awaits each import in order. I considered leaving the methods async void and making the handler queue the work itself, but the handler still could not tell when an import ends. Returning Task is the simplest way to let a caller wait. Other callers should still be checked. The existing test calls the import and ignores the result, which still compiles. The test should pin down that the returned task is not completed before host.Answer(true) and is completed right after it, and that the imported bank then exists.